In the Spire's campaign form, the Start button for a chapter does not always reflect whether the party is ready. If I send a member back to the Spire, close the form, and reopen it, then picking the next chapter can leave Start interactable with only two members. Choosing a chapter should refresh Start, so it stays disabled until the party is complete again.

When a chapter is clicked in the campaign form, the map-view code shows or hides StartMapButton according to map.IsPlayable, and it toggles UnavailableText the opposite way. It never re-checks whether the current party allows a start, so the button's interactable state stays whatever it was from before. That is how a depleted party that comes back through a reopened form can probably see an enabled Start. The fix is small. After the active flag is set from IsPlayable, I call the existing UpdateStartMapButtonState. That way chapter selection goes through the same check the roster changes presumably use, and I don't write a second party-size rule into the map view. I still need to confirm that UpdateStartMapButtonState handles the case where the button is hidden, or a missing button, since StartMapButton can be null here.

The B1 test should cover this path. It completes the map, opens the campaign, removes Party[0] to the Spire and closes the form. Then it reopens the form and clicks Chapter2, and it asserts that the name is shown, that UnavailableText is hidden and that Start is not interactable. Next it adds the single Spire character back, asserts that Start becomes interactable, and starts the map as before.